The edit forms each refer to "new entry" mode and print results under different names: MakeNew, NEW and ADD_ROW for the mode, and ERROR, CANCEL and SUCCESS for print results. The names must be made consistent across forms so the forms build against the shared base form and required-field checks still run for new rows.

In this user form, the save check loops over user_tblBindingSource. For a row that is Detached while base.EditMode is the new-entry mode, it collects missing-field messages, such as 【ユーザID】 when that value is null or only whitespace. The condition compares EditMode against EditDataForm.EDIT_MODE.MakeNew. The sibling forms use EDIT_MODE.NEW or ADD_ROW for the same idea. The mode enum is being unified so every form uses EDIT_NEW. I update this comparison to match. I keep the Detached test as it is, so rows loaded from the database still skip the checks.

The other forms need the same rename. That covers the NEW and ADD_ROW comparisons, including the negated ones in the cost and estimate forms, and the REWRITE-to-EDIT branch. The PrintItem.RESULT uses move to NG, OK and NOT_PRINT. A test should confirm that a new user row with a blank or whitespace-only ユーザID is rejected in new mode, and that an existing row is saved without that check.